The payment gateway response and request code carries small bits of clutter. The echeck type is appended to the URL with a pointless empty-string concatenation, and the AVS and CVV parsing copy a field into a throwaway local only to switch on it. Tidy these up so the code reads plainly, with the output and the descriptive text left unchanged.

In the request builder, the echeck type parameter is built by concatenating "&x_echeck_type=", this.eCheckType, and an empty string. The trailing "" adds nothing, because the value is already being concatenated onto a string, so I can simply drop it. In the response parser, after _avsCode is read from response[5] and checked for null, it is copied into a local named theCode, which is used only as the switch subject. The CVV block does the same: it assigns response[38] to _responseCardCode, copies it into val, null-checks the field, and switches on val. Both locals are redundant aliases of a field that nothing changes in between.

I switch directly on the fields. I keep the existing null guards, the try/catch wrappers and the case texts as they are, so a null or missing index still leaves the text fields unset as it does now. This is a pure refactor with no behavior change. A test should confirm that the request URL still contains the same x_echeck_type value, and that sample responses still map to the same _avsCodeText and _responseCardCodeText.